The HomeProtect and GuaranteedWealthProtector round-trip tests only check a save and reload that skips the path users take. A user fills the login section, prints the InstaQuote from the product screen, then retrieves the application by number from the main screen. Bugs on that path stay hidden, such as an "LT" term of illustration not coming back on HomeProtect. These tests should follow that path: print, close the screens, retrieve by application number. They should then check that the reopened product screen shows what was entered. This includes a loan-tenure term and the One Pay option.

Today the HomeProtect term test and the GuaranteedWealthProtector test go through SaveAndReload, which hands back a second Session. On HomeProtect the test picks a plain term of 10 on a 12-year loan. It checks that the term, the tenure and the cover (standing in for the loan amount) come back. The GuaranteedWealthProtector test switches the payment mode to Half-Yearly and checks that the mode and first premium come back. Neither goes through FrmMain's retrieve. That is where a real application number is looked up and a fresh frmProduct is opened. Loading through that route can go wrong in ways SaveAndReload probably never reaches. HomeProtect's "LT" term is one example: it is saved as the loan tenure, so reading PRODUCTTERM back directly cannot select "LT". The load is being taught to map a term equal to PRODUCTTYPE back to "LT".

I want one helper in this test class that walks the user's route, generic over the product type so each test gets its own type back. It first clears PQS_LA_PRODUCT_DETAILS and PQS_LA_CUSTOMER_DETAILS for application 12345678 so earlier runs don't interfere. It then fills txtLAApplicationNo, txtLAPinCode, txtLAMICRCode and txtLACollectedFirstPremium, clicks btnPrintInstaQuote and pumps messages. It asserts that no message box was raised and that exactly one product row now exists. Then it closes any CRV report windows and the product form, with messages swallowed. It snapshots the open forms, types the number into FrmMain's txtApplicationNumber and clicks btnRetrieve. Finally it picks the single new frmProduct and returns its product screen through getObject, using the ProductNames entry for the type.

I considered extending SaveAndReload instead, but its whole point is to skip FrmMain, and it is the FrmMain route I need to cover. A sibling test class probably needs the same helper for its products, so the shape should match. Here I can insist on exactly one saved row, since each of these products writes a single detail row.

Loading the retrieved screens runs checks on the proposer whose messages are not the subject here, so they go into a MessageCatcher without being asserted. A real exception during a load would surface through Application.ThreadException rather than this code path. I hook a handler there for the duration of the retrieve, remove it afterwards and assert that the list is empty. Picking the new form needs the before-snapshot, because other frmProduct instances may still be open. Single makes the test fail if the retrieve opens none or several.

For HomeProtect the scenario becomes a 20-year loan with the term "LT", plus the 200000 loan and 150000 cover. The test asserts that "LT" and "20" come back and that the loan amount returns as the cover, since no column keeps it. For GuaranteedWealthProtector I choose the One Pay option, whose payment term is Single Premium. I check the first premium and that the MICR code from the login section came back. That proves the retrieved screen read the saved row, not defaults. The Half-Yearly check goes away with the change of scenario.

The Finally blocks change to dispose the opened frmProduct instead of the second Session, and still dispose the host. The opened variable is passed ByRef so cleanup happens even if a later assertion fails. What the tests pin down is this: the print produces no messages and writes one row, the retrieve throws nothing, and the entered values survive the user's route.